When a level runs out of moves, the loss check only looks at the balls' vertical speed. A ball rolling sideways therefore counts as still. The one-second settle timer is also never reset, so short pauses add up. Levels can be declared lost while a ball is still rolling toward its base. The loss should wait for one unbroken second in which both balls are truly at rest.

Once currentMoves hits 0, canTap goes false. targetTime is drained only while bodyBall1.velocity.y and bodyBall2.velocity.y are approximately zero and nothing is rotating. Two problems come from that. First, horizontal motion is ignored, so a ball sliding across a tile looks settled. Second, targetTime is never restored. Brief stops, such as the top of a bounce or a moment between tiles, add up toward the one second. Either way, gameLost can be set while a ball is still heading home, provided hm.ball1Win or hm2.ball2Win is still false.

I'll test the whole velocity.magnitude instead of just the y component. In both else branches, the one where ball1 moves or a rotation runs and the one where ball2 moves, I'll reset targetTime to 1.0f so the count restarts. The same pattern lives in the sibling level scripts and should be updated the same way. In at least one timed variant, only ball1 is checked. The comment above the check needs rewording to match. A test should confirm that a ball moving only sideways blocks the loss, and that stop–start motion never reaches the timeout until there is a full still second.